The promotion screens in Dravevo.Sale, along with the shared grid code in CommonUI, still call the conversion helpers under the name BrironexConvert. That name is being retired across the solution in favour of SwilConvert. Until these forms move over, they stay tied to the old name and will fail to compile once it goes away. The wanted outcome is that every conversion call in these forms goes through SwilConvert and behaves exactly as it does now. That covers the Int64, char, DateTime and string conversions, the zero-padded "HH:mm" time strings, and the default unit fallbacks.

This form funnels every loose value through GeneralClass.BrironexConvert. That includes the form Tag when it sets FormID, the FKProdID and FKPromotionProdID values passed to objProduct.wsGetUniqueData, and the selected values of cboFreeQtyUnit, cboUnit and cboPromoApplyOn turned into chars. It also covers the dtpFromTime and dtpToTime values turned into DateTime so the form can build zero-padded "HH:mm" strings, and the cboPromoProd value assigned to cboPromotionProd.ExcludeProduct. Nothing about the logic around these calls needs to change. What needs to change is the class they are routed through.

The need is a rename of the conversion helper from BrironexConvert to SwilConvert. The sibling promotion forms and the CommonUI grid are moving at the same time: ReadData, the qualifying-unit combo captions, and the grid after-update handlers all switch to SwilConvert. This file has to move with them, or it will probably be left referring to a name that no longer exists. I'll assume SwilConvert exposes ToInt64, ToChar, ToDateTime and ToString with the same signatures and semantics. Before finishing I still need to check its null and DBNull handling against what the old helper did.

I considered adding an alias, for example keeping BrironexConvert as a thin wrapper or a using-alias. That would leave two names for one thing and defeat the point of the rename. A straight substitution of the qualifier at each call site is the smallest change. It keeps every expression byte-for-byte otherwise identical, so reviewers can see nothing else moved. I'll keep the GeneralClass. prefix where this file uses it, and the other files keep whichever form they already use.

The edge cases are all about conversion semantics staying put. If the form Tag is null, FormID must still come out the same as before. The FKPromotionProdID check is ">= 0", so a zero id still triggers the product lookup, and the conversion must not change that. The time strings depend on ToDateTime returning a real time so that 9:05 still pads to "09:05". The time pickers are only read when ValueIsDbNull is false, so DBNull never reaches the converter there. When a unit combo has no selection, the code falls back to Convert.ToChar("1"). That path doesn't touch the helper and stays as it is.

Beyond this file, I need to search the whole solution for any remaining BrironexConvert references. That covers other forms, using directives, and any helper that exposes the type. The build should then be the first check: a leftover reference is a compile error, not a silent behaviour change.

For tests, I'd pin down the conversions these forms depend on. Feeding ToInt64 a boxed long, a string number and null should give the same results as before. ToChar on "1" and "2" should yield '1' and '2'. A picker value of 9:05 should produce "09:05" for both PromotionFromTime and PromotionToTime. On the form level, opening an existing promotion should still restore the saved Apply On choice. The product's unit list and the free-product unit list should both fill, and the qualifying product should be excluded from the free product combo.